The add-in gives users no way to see how much time is left on their licence, and no way to hand the licence back, for example before moving to another machine. Both actions should be reachable from the add-in. Each should tell the user plainly under the "ＣＡＤ便利ツール" title when it fails, and confirm when the licence has been returned. Otherwise users must guess their remaining period or contact support to release a seat.

The licence module already declares sShowCountDownDialog from btm64si.dll with a program ID and a mode string, and uses it internally when NeedShowCountDown says a day has passed since the last check. Nothing lets the user open that view on demand, and there is no declaration for returning a licence. I will add a public sub that calls sShowCountDownDialog with PROGRAM_ID and mode "0". I will also declare sLicenseReturn with the same ByVal string signature as its neighbours and wrap it in a second public sub. I am not reusing the status-number path the module comment warns about, because these are one-off user actions. A simple success-or-failure message fits them better.

Each call sits in a Try with an empty Catch, so a missing DLL or an entry-point error falls through to the same exclamation box as a False return. Only a True return exits early; return also shows an information box first. The menu handlers, probably in the add-in's menu setup next to the hidden version item, still need to call these two subs, and that needs a look. A test should check three cases for each sub: a True return gives no error box, a False return gives the failure text, and an exception from the DLL gives the same failure text.